Some local variable names in the look-at inspector code say the wrong thing. The camera transform is called `ray` even though it is the camera and not a ray. The object's ZNetView is called `nviewRay`, which is unclear. Readers have to work out what these hold. Rename them so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

In the method that finds what the player is looking at, the camera's transform is stored in a local named `ray`. It is then used as `ray.position` and `ray.forward` to build the actual ray for `Physics.RaycastAll`. The name suggests the variable is the ray itself, which makes that call read oddly. Later, the looked-at object's `ZNetView` is stored in `nviewRay`. That name mixes "net view" with a "ray" that has nothing to do with it. I'll rename them to `cam` and `netView`. The same kind of renames are going through other files: `save`, `realType`, `meshIdx`, `bonus`, `enabled`.

Both are method-local variables, so the rename is purely textual. I need to update every use: the null check alongside `player`, the `RaycastAll` arguments, and the `IsValid`/`GetZDO` chain that feeds `zdo`. I have to be careful that `cam` and `netView` don't shadow a field or another local of the same name in this method, and I'll check that before compiling. Behaviour should be identical. The nearest-hit tracking, the early return and the ZDO owner lookup all stay as they are, so existing behaviour is the test: the inspector should report the same object, position and distance as before.